The second-order effect check pages pass inconsistent unit systems to their equations. Some use the DIN 18800 system, some the normal one, some the no-unit one, even for plain values like fck and 1/r0. The report should format these values the same way across all second-order and imperfection equations, so the printed output stays consistent.

Right now this equation class wraps fck and the per-direction 1/r0 values in DocumentExpressValue with UnitSystem.DIN18800. The 1/r0 values only appear when the nominal curvature flag is set. Sibling classes do the same with other members: the curvature c/d equations use DIN18800, the imperfection variables use Normal, and the main-axis equations use NoUnit. The same kind of value therefore ends up formatted under different unit systems depending on which page builds it. I'm standardising on UnitSystem.NONE, which is what the other check pages are being moved to as well. Picking DIN18800 everywhere instead would tie Eurocode output to an unrelated standard's formatting.

In this class the change only swaps the unit-system argument. The variables, the l0Base choice between One_r0_y2/One_r0_y and One_r0_z2/One_r0_z, and the flag-gated blocks all stay the same. The variable fck gets reused for the 1/r0 equations, which is harmless. Elsewhere, some EnumVariable names get renamed: My/Mz to M_y/M_z, L0Y/L0Z to L0y/L0z, and omega to Omega. Those renames still need checking against the enum. A test should render this equation and confirm that fck and 1/r0 show the same value formatting as the other second-order pages.